The control fields on DlgUsuarios and the other hand-built dialogs (the search box, grid and buttons) are Friend, so they cannot be reached from a separate test assembly. I want them reachable so tests can drive these dialogs directly: select rows, set values and click buttons.

DlgUsuarios declares txtBuscar, dgvUsuarios, btnAceptar and btnCancelar as Friend WithEvents. Friend limits access to the declaring assembly. A test project that opens the dialog and wants to read the grid rows or call PerformClick on Aceptar cannot compile against those members. The same holds for FrmGrillaConBuscador, DlgCupones and DlgLotes. The new DlgLotesTests already reaches into dgvLotes, btnCerrarLote and cbxEstado from outside the library.

I could use reflection for every control, as the test already does for the private Buscar method, or look up controls by walking Controls. Both are brittle and noisy. An InternalsVisibleTo attribute would also work, but it couples the assembly to the test project's name. Making the fields Public is the simplest option, and WithEvents handlers keep working the same way. Only the access modifier changes, so construction, defaults and DialogResult on the cancel button stay as they are. A test should open the dialog, check the row count and drive the buttons through these members.